The interop function table in the IIS loader is wordier than it needs to be. It carries an XML doc summary on an internal type that no one reads through IntelliSense. The four response-action delegates sit in four separate field declarations. The delegate type for the stored-context call is named after the one export it happens to serve, not after its signature. We want the table to read as tersely as the rest of the loader, which is being tidied in the same pass. Every field must keep its name and type shape so the host still fills the same slots.

Right now InteropFunctions is a sealed internal class holding one delegate type per native export signature and one field per export. The host assigns those fields and managed code invokes them, with HRESULTs coming back as Int32. Nothing is broken functionally. The type is just noisier than the surrounding code. It opens with a triple-slash summary. IHttpResponse_DisableBuffering, IHttpResponse_ResetConnection, IHttpResponse_SetNeedDisconnect and IHttpResponse_SuppressHeaders are four separate declarations of the same ResponseAction type. The delegate for CHeliosHttpStoredContext_InitializeClientDisconnectedListener is called InitializeClientDisconnectedListenerFunction. Some of the other delegates are named by shape: ContextFunction, ResponseAction.

I'm folding the summary into a one-line plain comment. I'll keep the one fact worth keeping, that the host fills these and HRESULTs are Int32. I'm merging the four ResponseAction fields into a single declaration, since they share a type and a role. I'm renaming the delegate to StoredContextFunction so it describes its parameters, a Helios_CHeliosHttpStoredContext* plus an IIS_IHttpContext3*, the way ContextFunction does. I considered leaving the export-specific name, but ContextFunction and ResponseAction elsewhere in the class are named by signature, and a future export with the same parameters would reuse it. The field names stay exactly as they are. I also won't touch parameter lists, because marshalling depends on them.

The rename matters beyond this file. Anywhere that constructs or casts to InitializeClientDisconnectedListenerFunction, probably where the host wires up the table, needs a look and an update. If the native side or a loader binds fields by reflection on field names, merging the declarations is harmless because the names and types are identical. If anything reflects on the nested delegate type name, it would break, so I should search for string uses of the old name. Declaration order of the response-action fields is unchanged, which matters only if something relies on field order.

For testing, a build proves the references resolve. A request that exercises client-disconnect cancellation and each response action should still reach the native side. OnClientDisconnected in HeliosHttpApplication still cancels the token source, and the listener registration through the renamed delegate should still fire.